In the scripting wrapper around an action, the IsVisible and IsEnabled setters copy the incoming value into a local called `tmp`, which says nothing about what it holds. Please give these locals meaningful names so the cross-thread dispatch code reads clearly, with no change in behaviour.

Both setters follow the same pattern. They copy `value` into a local, then check `Dispatcher?.CheckAccess()`. When that returns false, they queue an assignment through `Dispatcher.BeginInvoke` and return straight away. Otherwise they assign `Action.IsVisible` or `Action.IsEnabled` directly. The local exists so the queued delegate captures it. Calling it `tmp` hides what the lambda is capturing, and both setters use the same name. I'll call it `visible` in one setter and `enabled` in the other, so each name matches the property it feeds.

This is a rename only. The existing comment about copying the value into a local still holds. The async caveat stays true as well: a read right after a cross-thread write may still return the old value. Behaviour stays the same. I won't pull the pattern into a shared helper, because that would go beyond a readability fix. No new test is needed, though existing tests of setting these properties from script should still pass. Any other `tmp` locals elsewhere in the file probably deserve the same rename, which I still need to check.